Today the data model reads a folder's DICOM files once, when the folder is added or the model is rebuilt, and then ignores it. Files copied into or deleted from a watched folder later never show up or disappear. The predefined folder from the setup is not read at startup at all. A folder put into the "being locked" state by the folders screen never actually reaches "locked", so unlocking it later cannot bring its plans back cleanly. Watched and predefined folders should follow their files until they are no longer watched. Locking should complete once the model has let the folder go, and undoing a lock should read the folder again.

Right now `AddToDomainDM` only enqueues `AddFiles` for the paths. `DoNotWatchFolders` only enqueues `RemoveFiles`, which turns each path into a full, separator-terminated root and drops the files below it. `UpdateDomainDM` clears everything and reads the folders whose state is `IS_UNLOCKED`. Nothing keeps an eye on the folders afterwards, and `SetupDM.PredefinedFolderToWatch` is never consulted. A folder in `IS_BEEING_LOCKED` is simply skipped. Nothing ever moves it on to `IS_LOCKED`, so the settings on disk keep the intermediate state forever.

My plan is to keep watchers alongside the files, keyed by root. Reading a path also starts watching it, and `RemoveFiles` stops the watchers below the removed roots, or all of them when the paths are null. Changed files go through the same worker queue as every other request, so the events still come from one thread and ordering stays simple. Finishing a lock belongs in `SetupDM`: a method that takes a predicate for "no longer watched", flips matching `IS_BEEING_LOCKED` folders to `IS_LOCKED`, saves only if something changed, and raises `PropertyChanged` for `FoldersToWatch`. `DoNotWatchFolders` calls it for the removed roots. `UpdateDomainDM` calls it for every path, because after a rebuild nothing that is being locked is still read. To call that method the data model needs the concrete `SetupDM`, not `ISetupDM`. `Folder.LockedState` should raise `PropertyChanged` so views see the flip. Comparing by `Root` on both sides avoids trailing-separator and relative-path mismatches.

Edge cases: a plain `StartsWith` on root prefixes is only correct because roots end in a separator. Otherwise "data2" would match "data". Deleting the last file of a plan must remove it through the existing last-file logic. A file written after `DoNotWatchFolders` must not come back. The predefined folder is added only when it is non-empty. Existing gallery and selection tests will probably see more objects now that nested folders and predefined data load, so their expected counts may need updating.

The tests should pin two flows. First, apply a folder as being locked, call `DoNotWatchFolders`, and check that a freshly loaded `SetupDM` reports `IS_LOCKED` and the model has no plans. Then unlock through `FoldersBL.CheckFoldersToWatch` and re-add, and the same plan DbID must return. Second, start with a predefined CT and an empty watched folder. Copying a plan in should appear and deleting it should disappear. After unwatching, a copied plan stays absent once population is stopped.